When the app resumes while the socket is waiting to retry a failed connect, a second socket thread can start next to the one already waiting. Resuming during that back-off should let the waiting thread carry on, with only one socket thread running.

Opening the socket starts a thread named "DaldatecSocket". After a failed connect, that thread waits before retrying; the existing test expects a gap of 2 to 6 seconds before the first ping. SocketManager.UnPause probably decides whether to start a new socket thread without checking whether one is already alive and waiting out the back-off. The result is two threads racing on the same connection. The fix has to make resume during back-off leave the waiting thread alone. How UnPause tells "waiting" apart from "dead" still needs a look in SocketManager.

To pin this down, I want a test that forces the back-off. I point Server.contextPort at a loopback port that I bind and then release, so nothing is listening there. Then I add the SocketManager, step the engine so its Start opens the socket, wait about 500 ms so the first connect fails, and call UnPause. At that point exactly one socket thread must exist. The test then restores the live contextPort. Counting threads needs the base class's SocketThreads helper, which reads /proc/self/task. It is private today, so it has to become protected.